The test suite has accumulated overlapping and narrow cases: extra theory rows, separate host-booting tests for small behaviours, and a long purchase-restore state walk-through. It should be trimmed to a leaner set that still covers the main behaviours, so it stays quick to run and easy to maintain.

In the ads test class, the last test boots the host and walks the purchase-restore state machine. It calls ProcessRestore, calls RestoreCompletedTransactions twice, and expects RESTORING with RestoreFinished false. After "wait 0.1" it expects RESTORE_OK. A late OnRestoreFailedEvent("late") should then give RESTORE_ERROR with lastRestoreError set, and a final ProcessRestore should return the state to RESTORE_NONE. It is a long scenario that needs a full boot and a simulated wait, and it checks timing-sensitive transitions, so I am dropping it as part of this pruning. I still need to check whether any remaining test touches the restore flow, since probably none does once this one is gone.

The same pruning applies to the other test classes. The settings press/drag/release and pulse-fade tests go, but the hand toggle check ("tap Hand" flips IsRightHanded and shows "Left handed") moves into the existing settings-pages test so that behaviour stays covered. The player back-button tap test goes. Theory rows are cut down to one or a few representative cases each, including the int.MaxValue overflow row in the points test. The remaining tests must still pass unchanged.